The tree and WBS node members are hard to follow because of their opaque names. The tree's node array is called gbc and a node's type field is called gak, and related WBS fields have similar names. Give these members descriptive names so that the Gantt selection code and everything else that reads them is easier to understand and maintain.

In the Gantt handler, the code resolves nodeId by reading visualStructure.tree.gbc.rawArrayUnsafe[nodeId]. It then passes node.gak into nodeActivityId to get an optional activity id, and it decides which command to issue based on whether that id is None. The behaviour is fine. The problem is that nothing in gbc or gak says what the member holds, so every reader has to work it out again. I'm renaming the tree's node lookup to nodes and the node's discriminator to nodeType. Both names match how they're used: the array is indexed by node id, and the field is matched against Trees.NodeType cases such as Activity.

This is a rename only, so indexing and the None check stay exactly as they are. Because it is a rename, every consumer has to move with it. That includes the network vertex loops that switch on the node type, the spot that takes the WBS root from index 0, and the places that read the WBS id, full code and depth fields. A clean build is the main check. Beyond that, selecting an activity node and a non-activity node in the Gantt should still produce the same commands.